The product-category lookup popup no longer exposes its inner grid view and grid control under the names this form uses, so the form no longer builds. Keyboard and double-click selection in the popup must keep reaching this form's handlers under the popup control's current member names.

Right now the form subscribes popupGrid_KeyDown to popupDataGridProdCat.gvLookUp.KeyDown and popupGrid_DoubleClick to popupDataGridProdCat.gcLookUp.DoubleClick. The popup control's inner members have been renamed. The grid view is now gdvPopupDataGrid and the grid control is GrdPopupDataGrid, so the old names no longer resolve. The fix is to point the two subscriptions at the new members. The handlers and the event types stay the same: KeyDown on the view, DoubleClick on the grid control. I'm not adding a wrapper event or an accessor on the popup. Other forms are being moved to their popups' new member names in the same plain way, and keeping to that makes the change small and consistent.

Two things still need a look. The other forms don't use these names: several popups there now use viewPopup and gridPopup. So I should confirm that the product-category popup really declares gdvPopupDataGrid and GrdPopupDataGrid, with exactly that casing, and that both are accessible from this form. I also need to check whether the old names appear anywhere else in this file. A test should open the popup, press a key and double-click a row, and confirm that the form's handlers fire and set the chosen category.